The occurrence class's StatusColor, the tender-locked and to-tender property getters, and the article getter are full of redundant (bool) casts wrapped around values that are already booleans. This makes the conditions hard to read and review. I want these members simplified so the logic reads plainly, with identical behaviour for every combination of Editable, HasChanged, IsNew, IsDeleted and the item type.

Today StatusColor returns Grey when the occurrence is neither Editable nor HasChanged. It returns Red when it IsNew, IsDeleted or HasChanged, and Black otherwise. Most sub-expressions there are wrapped in a (bool) cast, and often cast again after parenthesising. The getters for lTenderLocked and lToTender also cast bool fields to bool. The article getter casts the negated result of Functions.IsInstanceOfUsual to bool before returning null for a non-ARTICLE item. These casts are identity conversions on values the conditions already treat as booleans, so they add noise and nothing else. The double cast to Article in the return is the same kind of clutter, but I'm leaving it for now to keep this change limited to the bool casts.

I'll drop the casts and keep each condition's structure and operator precedence exactly as it is. The && still binds the two negations, and the || grouping of IsDeleted with HasChanged is unchanged. I won't restructure the logic, for example by merging conditions, because the goal is readability with zero behavioural risk. A test should pin down StatusColor across the flag combinations. Non-editable and unchanged must give Grey even when IsNew or IsDeleted is set, editable with any of the three Red flags must give Red, and editable with none must give Black. It should also check that the article getter returns null for a non-ARTICLE item.